In the report wizard, the properties of a data source's type do not come out in a stable, predictable order. For a Flight source the list gives Name before Aircraft. Users should see fields sorted by name, so Aircraft comes before Name. That makes fields easier to find and keeps the order the same between runs.

Today the data source built for Flight lists its properties with Name first and the nested Aircraft property second. This probably follows declaration or reflection order rather than any rule a user would expect. The existing test pins that order: it reads Aircraft's child properties at index 1 and expects a single Name property there. I want properties ordered by key when the type data is built. I plan to do that where the property list is produced, not by re-sorting in callers, so every consumer gets the same order.

The test then expects Aircraft first and Name second, and reads Aircraft's single nested Name property at index 0. Whether nested types are sorted the same way cannot be told from Aircraft, because it has only one property. The empty dataset table for Flight may derive its column order from this list, so that still needs a look.